The emergency-call-failure event and its descriptor, along with the handover, data-link, dedicated-mode and measurement-report event types, are sealed, single-file classes. They cannot be extended elsewhere. Other source files, hand-written or generated, need to add members to these types without editing or duplicating the existing definitions.

EmergencyCallFailure derives from Event<EmergencyCallFailure, NotApplicable> and overrides ToString. EmergencyCallFailureDescriptor derives from EventDescriptor<NotApplicable> and keeps its singleton in OneAndOnlyInstance. Both are declared as plain sealed classes, so the compiler expects each type's full definition in this one declaration. The need is to let another declaration add members to these types.

Making the classes partial and keeping them sealed does this with no change in behaviour. I'm not turning them into base classes, because other code probably counts on them being sealed. A wrapper type would not work either, because attribute-driven discovery through Description, ContractType and SinglePropertyAccessor targets these exact types. Every other part may leave out the accessibility but must not declare a different one, and must not name a conflicting base class. The same modifier has to go on the sibling event and descriptor pairs that change alongside this one. A test should check that the descriptor singleton and ToString behave as before, and that a second partial declaration compiles.